The player-status, tag-colour and slide-type enum members used across the authoring views have names that are inconsistent or misleading. Some stopped states are spelled differently in different views, and a "Start" value actually holds playback. The tag timeline view needs to use the clearer, consistent names, with unchanged behaviour, so the code reads correctly and builds against the updated enums.

This view stops the player in three places: when either edge of a tag block is dragged through the resizing adorner, and when the left mouse button goes down on the control. It calls `_playControl.SetVideoPlayerStatus(VideoPlayerStatus.Stopped)` each time. Another view passes `STOP` for what looks like the same intent, and the play control treats `Start` as "hold playback". These member names are being settled as `Play`, `Stop` and `Pause`. The colour switch maps `TagColorType.Green` to a `Brushes.Lime` stroke, and that case becomes `YellowGreen`. The `Lime` brush stays as it is, so tags look the same as before. The `Blue` case above it is unaffected.

This is a pure rename, so every reference has to move together or the build breaks. That covers this file, the drag-drop and resize views using `Playing`, the import dialog using `STOP`, the tree view using `Recognition` and the `SlidePageType` `IE`/`Video` values, and the play control itself. I will not keep old aliases alongside the new names, because that would preserve the ambiguity I want gone. In this file I map `Stopped` to `Stop`, not to `Pause`, so the drag handlers keep stopping playback rather than pausing it. Whether the enum's numeric values or any persisted colour data depend on the old names still needs a look. A test should confirm that a `YellowGreen` tag still gets a Lime stroke, and that resizing or clicking a tag puts the player in the `Stop` state.